Several debugger-window behaviours in the demo are wrong. The call stack list sorts its frames alphabetically instead of keeping the real call order. Locals and watches show only one level, so nested members such as args.SyncRoot can never be opened. Stopping a session wipes the program's output and can leave a picked stack frame highlighted. After a frame switch, breakpoint marks can be restored against the wrong editor. Double-clicking a breakpoint in the list should bring its line into view. The debugger should behave correctly across repeated sessions, and the end-to-end test should cover all of this.

The existing menu-driven debugging test covers breakpoints, stepping, the call stack, locals, watches and evaluation. It misses the cases that are broken. The call stack ListView has Sorting set to Ascending in the designer. Its items are therefore ordered by text, not by frame depth, and the test still passes because "Name: DebuggerTest.Calculator.Add" happens to sort first. I am taking that designer setting out, and the test will assert that stack.Sorting is SortOrder.None, so the order cannot quietly return.

Nested values need lazy loading. A node with children carries a "dummy" placeholder. One BeforeExpand handler, shared by tvLocals and tvWatches, sees that placeholder, joins the Name of each ExpressionEvaluationResult up the parent chain with ".", and evaluates the result. It records the target node in _evaluationParentNode or _evaluationParentNode1 depending on which tree raised the event. I prefer this to fetching every level up front because a deep object graph would stall each stop. In the test I will find the args node, take its first child that has children (SyncRoot), expand it, and wait for "System.Int32 Length = 1" to appear. For the watches tree I will add "args" as a watch through the existing frmWatch hook by making the watch text a variable. I will then delete a child node through the context menu and check that the single root watch is still there and can still expand.

The stop handler walks the breakpoints to restore style 1 and the int.MaxValue bookmark on the stop line. To build the file path it uses ActiveMdiChild.Text. After a stack frame switch the active child can be a different document from the stopped editor, so it should use editor.Text. The test will step into Calculator.cs and check that the bookmarks at the Add line are exactly int.MaxValue. In a second session I will stop on Average, switch to Main's frame, and continue to a Calculator breakpoint. The Calculator line must then carry style 1.

Debugger_DebuggingStopped currently clears lbOutput. That throws away what the program printed, which is usually what the user wants to read afterwards. I am dropping that clear. It also does not clear a frame highlight, so stopping while a caller frame is picked leaves the editor marked. I will reset it the same way ExecutionResumed does: toggle the stackFrameLine style back to 0 in stackFrameEditor. The test will check that "Step 5: total = 15" survives the first session. Across both runs "Hello from the debugger test" should appear once, and after the stop the average line in Program.cs should have style -1 again.

There are edge cases. Double-clicking the top frame should switch without any frame highlight: stackFrameLine stays -1 and the current stop line keeps style 0 rather than being overwritten. Selecting the Main frame after continuing must work on the new stack items, so the wait requires stack.Items[1] != caller. StackFrameSwitched fires on every switch, and I will count it with Interlocked, as the test already does for ExecutionStopped.

For breakpoint navigation I will shrink the Program.cs child window to a few lines high, scroll to the top, and double-click the average breakpoint in lvBreakpoints. I will compare the resulting top visible line with what MakeVisible on that line, centred, produces. The handler probably needs to activate the right child and scroll it. I still need to check how it does that today.